Several source files in the VI source model and designer carry using directives for namespaces they no longer need, such as event framework, VI editing and fix-up namespaces. Trim these dead imports so the files show their real dependencies and build cleanly without relying on unneeded assemblies.

In this file the header imports NationalInstruments.Controls.EventFramework.Events, NationalInstruments.VI.Editing and NationalInstruments.VI.SourceModel.Editing.FixUps. The file probably uses none of their types any more. The directives add noise, hide which projects the file really depends on, and may keep references alive that could otherwise go. So I'll drop those three and keep the rest: System, Collections.Generic, Linq, Xml.Linq, DataTypes, DynamicProperties, Linking, PanelCommon.SourceModel, PanelRuntime, SourceModel, Persistence, Globalization and Core.

The risk is that removing a namespace breaks name resolution. Sibling files show this: in the same change that drops namespaces there, DisableStructure and Terminal are written fully qualified in some places. I need to check this file's body for any type or extension method that came from the removed namespaces. If there is one, I qualify that single use and still drop the import. The build is the test. It should compile with no new warnings, and parse and save behaviour should stay the same.